The "Mappe in DXF" import reads the chosen file, but none of the map's lightweight polylines (LWPOLYLINE) from the selected layers end up in the drawing. Each one should arrive as a drawing polyline with its vertices in order, so DXF maps can be used directly.

Right now the routine in DXFIN fills ListBox1 and then ends. In that list, a "LWPOLYLINE" row marks where a new entity begins, and each vertex is a row starting with "|" that holds two fields. Nothing ever turns those rows into geometry. I want to walk the list once and build the vertex string that AggiungiPolilinea expects, one "x=y," per vertex. I take field 2 before field 1 to match that order, and it is worth confirming the list really stores the coordinates that way round. Working from the already filtered list makes sense because it contains only the layers the user picked. Parsing the raw DXF a second time would mean applying that filter again.

Each marker closes the polyline collected so far. Because nothing marks the last one, it has to be closed after the loop ends. The UBound check above 1 means only entries with at least two vertices become polylines, so a lone vertex is dropped. A test should import two polylines from one layer and check both the vertex count and the order. It should also confirm that a single-vertex entry is skipped.